The land-walk helpers and the land source record are hard to read. Coordinates are typed as (Kk, Row), and locals and loop variables carry names whose meaning is unclear, so every method takes decoding before it can be reviewed or changed. The wanted outcome is names that say what they hold: the first coordinate reads as a column, and the walk's queue, seen set, result list and scan set read as such. Behaviour must not change at all. The walk order, the quota, the crystal-square expansion, the rod check and the daily quota steps should give exactly the same results.

Walk runs a best-first search from the centre over the four neighbours. It keeps a heap-backed list of Entry values, a set of visited cells with the centre pre-marked, and a captured list. It skips rejected cells and walks through own cells without counting them. It stops when the quota is reached, and the cell that fills the quota is not expanded. WithCrystalSquares scans cells in (Row, column) order through a SortedSet. For each cell it takes the first crystal in CrystalProbe order and adds that crystal's in-bounds neighbours to both the output and the scan. NearForeignRodCrystal looks at the first crystal around a cell and reports whether the first rod next to it belongs to another source. The logic is fine. The problem is the vocabulary: the first tuple element is named Kk, and the locals are ochered, viden, lento and braclet. Their meaning is unclear to anyone reading the code, and they sit beside English comments that already use the words queue, seen and scan.

I'll rename only identifiers. The coordinate becomes Col everywhere, including the Four, Around and CrystalProbe offset arrays (DCol, Dr) and the deconstructed loop variables (dcol, ecol, col). The locals become queue, seen, result and scan. I'll also fix the stray extra indentation on the SortedSet declaration. I considered introducing a proper coordinate struct instead of named tuples, but that would touch every caller and change equality and hashing types. A rename keeps the change mechanical and reviewable.

Tuple element names are compile-time only. Equality, hashing and the ordering in SortedSet<(int Row, int Col)> are positional, so the scan order and the HashSet deduplication stay exactly as they are. The reversed tuple in the scan set, with Row first, keeps its position, and so does the swap done by scan.Add((next.Item2, next.Item1)). I must not "tidy" that into Col order, because that would change the scan. The stop condition and the GetViewBetween lower bound (cell.Row, cell.Col + 1) keep the same comparisons.

The public signatures change their element names. Any caller that reads .Kk off a returned tuple or off LandSource.Centre will stop compiling. Callers that only pass tuples through will keep working, perhaps with naming warnings. I'll search the project for Kk and rename those uses too. LandSource needs the same treatment: the Centre and Own element types, the Centre param doc, and the QuotaOn locals (tekKv, stDen, stKv) become quota, stepDay and stepQuota. The Russian XML summaries can stay. Only the Centre doc mentions the old element name, and it gets updated.

The comments keep describing the same behaviour. The centre is never captured. Duplicate queue entries are dropped on a later pop. Only the first crystal counts, and the cell itself is probed last. The first crystal without a rod gives false. The QuotaOn comment's example stays valid.

Tests should pin behaviour rather than names, so that this refactor is checked against them. Walk needs cases for the centre never being captured, own cells walked through without using quota, rejected cells blocking the path, and the quota-filling cell not expanded. WithCrystalSquares needs a case where a crystal adds cells behind the current one (they are in the result but never scanned) and one where it adds cells ahead of it (they extend the scan). NearForeignRodCrystal should check the case-insensitive source match and the early false. QuotaOn should check Quota 3 with Steps [(5,4),(9,2)] giving 3, 4 and 2 on days 2, 7 and 9.